Several UI tests build their exercises behind the application's back. They construct Exercise objects directly, add them with AddExercise, and register them in the project navigator by hand. Some also write an exercise file straight to disk or set up variables and equations in code. These tests therefore never exercise the path a user takes: create an exercise, type text, set the title, edit equations and fixed values, then accept it. Bugs in that workflow go unnoticed. The tests should create and edit exercises only through the real ribbon buttons and editor controls, as a user would.

Today the newProject helper clicks btnStartProjectNew, then calls project.AddExercise for each title and pushes the project into spgProject through PropertyGrid2.AddProject. Because the test does that registration itself, it hides whether accepting an exercise updates the navigator on its own. The save/open test writes "Zugfahrt" by calling Exercise.Save, and the calculation test builds variables a and b and the equation "a*2" = "b" with AddNewVariable and AddNewEquation. None of this touches the exercise editor.

I want one shared helper on ExerciseEditorHost that clicks btnStartExerciseNew, types the text, sets Title through the spgExercise property grid, runs an optional edit callback, and clicks btnExerciseClosingAccept. newProject then loops over titles with that helper and returns MyVars.CurrentProject, with no manual navigator call. For the saved-file case I pass an edit callback that clicks btnApplicationProjektSaveAs. Before that I queue answer(file, DialogResult.No), probably to handle the follow-up prompt. I still need to check that the save dialog resolves to the intended file. The calculation test moves to ExerciseEditorHost.Run, fills cells with TypeCell, fixes a to 3 with FixValue, then accepts.

Other tests that build exercises by hand, such as the worksheet export and the copy/reset test, should switch to the same helper or to real buttons. The tests should pin down three things: an accepted exercise appears in the navigator without help, calculation still gives b its value from a*2, and the saved file can be opened again.